Several private helpers and fields in the VPTool forms carry misspelled or unclear names. The colour-reset helpers are called "rest…" when they reset label colours, the file-label list is spelled "Labl", and a size variable is named "nSiInt". One comment also points at a hard-coded line number. These names make the hover and highlight code harder to read and search. The code should use clear, correctly spelled names, and behaviour should stay exactly the same.

The hover handlers in this file call restTextBoxColor before they highlight a value label. The file-label MouseLeave and MouseHover handlers call restLfLblColor before they recolour the label under the cursor. The same helpers appear in other forms, where each form defines and calls its own private restTextBoxColor. "rest" is a misspelling of "reset": these methods put labels back to their background colour and do nothing like resting. restLfLblColor loops over m_lsLablFiles, which is also misspelled. I am renaming both helpers to resetTextBoxColor and resetLfLblColor and the list to m_lsLblFiles. In the same pass I am renaming nSiInt in setCtrlBass to nIconSize and rewording a comment so it refers to the else branch instead of "line 189", since line numbers drift.

This is a pure rename, so the main risk is a missed call site or reference. The methods are private, so each definition and its callers live in the same class. The class is probably split across partial files, so every file of each form has to be updated together, and the designer files may wire handlers by name. A clean build is the real check, because any stale reference to the old names becomes a compile error. Beyond that, a quick manual pass should confirm that only one value stays highlighted at a time and that file labels still reset on hover and leave.